mergeSortBySpecificity orders CSS matches by specificity, and ties fall back to their position through an inline lambda. That tie-break rule should become a standalone, reusable comparison that can be tested on its own. The resulting cascade order must stay exactly the same.

Today mergeSortBySpecificity copies the list and reverses it. It pairs each entry with its index in that reversed copy and sorts with a lambda. The lambda asks a local CssMatchComparer first and falls back to comparing the indices. List.Sort is not stable, and that index fallback is the only thing keeping equal-specificity matches in a fixed order. The rule is buried in an anonymous function, so nothing else can reuse it and it cannot be tested alone.

I'll move the same two-step comparison into an internal IComparer over KeyValuePair<int, object>. It will hold its own CssMatchComparer, and the sort will take an instance of it. That also removes the now-unused local comparer. The reversal, the indexing and the rebuilding of the list stay as they are, so behaviour should not change. If the project file lists sources explicitly, it probably needs the new file added. A test should pin two things. Matches with different specificity must follow CssMatchComparer. Matches with equal specificity must come out in reversed input order.